When the tempo_carga_produtos parameter is missing from the configuration, opening the main form ends in an unhandled exception. This should instead be written to the log like other configuration errors, and the polling timer should not start with an invalid interval.

In FrmPrincipal_Load the configuration is read inside a try whose catch handles failures. TempoConsulta, which holds milliseconds from tempo_carga_produtos, is applied only after that block: timeNFCe.Enabled is set to true and then timeNFCe.Interval is set to TempoConsulta. When the parameter is absent, TempoConsulta stays 0. Interval rejects values below 1 by throwing, and because that happens outside the try, the exception escapes the load handler. I could add a separate guard for zero, but the existing catch already logs configuration errors and probably ends the program. Moving the Interval assignment into the try, right after the parameters are read, reuses that path. It also sets the interval before the timer is enabled rather than after.

I still need to check that the catch returns or exits before reaching timeNFCe.Enabled = true, so the timer stays off. A test should clear CONFIG, invoke FrmPrincipal_Load without it throwing, assert that timeNFCe.Enabled is false, and check that the log contains "Interval".